The truck builder can only build a truck that carries food, fruit or toys in its bays. The car-loading tests need a truck that has an empty trailer, with its bays and attach points but no cargo. Allow a truck to be built with no cargo at all.

Today Prefab takes a non-nullable Cargo and hands it to Bay for each side. Bay creates the bay object with its collider, places it, and adds a "_Point" child prefixed with the side's first letter. It then always picks a name table: Foods for Food, Fruits for Fruit, and Toys for anything else. So there is no way to ask for a truck without goods. For the new car-loading setup, I want TruckBuilder.Prefab(null), which gives the trailer (including its CarLoadUpPoint) and nothing loaded on it.

I'll make the parameter Cargo? on both Prefab and Bay. In Bay, I return right after the bay and its point are created when cargo is null. That way the bay structure stays the same and only the goods are skipped. A null can't be allowed to reach the ternary, because it would quietly fall through to Toys. Existing callers that pass a Cargo still compile unchanged. Prefab itself probably uses cargo elsewhere, and I still need to check that no other use there assumes it is non-null. The car-loading tests that build from a null cargo cover this path.